Several fighter classes set friction, and pass parameters, using ANIM_MAX, an animation-named constant, where a plain 0.1 factor is meant. The shuffle and projectile counters are also bumped through clumsy byte casts. This is misleading to read. The code should say what it means and keep exactly the same gameplay, including the friction values and the thresholds for achievements 7 and 9.

Right now this fighter passes ANIM_MAX as the y component of the hand-attack parameter vector for STATE_HAND_ATTACK_H, and the whirlwind entry sets friction = ANIM_MAX. The name suggests an animation bound, not a friction factor. It only works because the constant probably holds 0.1f, which is why I plan to write 0.1f directly. Repointing ANIM_MAX at something else would otherwise silently change movement. I'd rather use the literal than invent a friction constant, since the surrounding code already uses literal factors like 0.05f and 0.0001f. Before touching anything I need to confirm ANIM_MAX really equals 0.1f, because if it doesn't, this is a behaviour change. The other fighters use ANIM_MAX the same way for friction, speed.Y scaling, bump parameters and the status component vector, so they need the same treatment.

The counters shuffleCount and projectilesThrown are probably bytes. Writing `x = (byte)(x + 1)` is equivalent to `++x`, because the ++ operator on a byte wraps the same way, so I can simplify both. A test should pin friction at 0.1 after the whirlwind and hand attack. It should also check that achievement 7 fires once shuffleCount reaches 20 and achievement 9 once projectilesThrown reaches 52.